Saving animation 1 or animation 2 can leave the controller only partly configured. This happens when one of the step times or the light-on (delay) time is not a number. Before anything is sent, the input should be checked. If it is wrong, the user should get a clear message and nothing should be sent.

Today button_save_ani_1_Click starts an STA background thread right away, running ThreadStartingPoint. Nothing checks beforehand whether the step time boxes in ani_1_times or textBox_ani_1_delay hold numbers. A bad value probably only fails partway through sending, after some settings have already reached the controller. I want one check that runs before the thread starts. It should TryParse the delay box and every step box as double, show a single message saying nothing was sent, and return false. The click handler then returns early. I deliberately check every box instead of stopping at the first failure, so one message covers all of them.

Animation 2 needs the same guard in button_save_ani_2_Click. It has no stored array of its time boxes, so I have to keep the array passed to Animation_steps in a new ani_2_times field. Parsing uses the current culture, so whether a comma or a point counts as the decimal separator follows the system settings. A test should confirm that a non-numeric value in any step box or the delay box sends nothing to the port and shows the message. It should also confirm that valid values still get sent.